The list editor for combo-box fields loads its items from the wrong table. The DataBase object is created for the document database, but the query still runs against the other database object. As a result, an item stored as the default in the document database does not get tracked as the current default, even though its label gets the "(default)" suffix. Setting a new default then does not clear the old marker properly. It also breaks on names that contain parentheses. Only one item should ever show as the default.

When the lists are loaded, a DataBase is constructed for DBName.sDBPath as a Document database. The following SelectRows call, though, runs on dbNumberOfLists against TYPE_FIELD, so dbDB is never queried. I point that call at dbDB. In the loop that follows, a row whose DEFAULTFIELD is "1" gets " (default)" appended, but bDefault and iDefaultIndex stay untouched. The later code that clears the old default relies on iDefaultIndex to find the marked item. With that index never set, it probably cleans the wrong entry or none, and two items can end up marked. So when I append the suffix I also set bDefault and record iDefaultIndex as Items.Count - 1. In the branch that uses a precomputed iDefaultIndex, the index is already known, so I only set bDefault there.

In the clearing code, the text before "(default)" is found with IndexOf('('). For a user name like "Red (dark) (default)", that finds the first brace and cuts the name short. The suffix is always the last parenthesised part, so LastIndexOf('(') is the right anchor. The existing minus one still drops the space before it.

Some edge cases still need a look. If several rows in the database carry DEFAULTFIELD "1", the last one wins the index, though every one of them still gets the suffix. Whether that can happen depends on how defaults are saved. A test should load a document list that has a stored default, pick another default, and check that exactly one item carries the suffix. It should also confirm that names containing parentheses survive intact.